The communicators expose the transaction start time under a misspelled property name, TransactiondDateTime, and the receipt listeners read it under that name. The typo is confusing to read and easy to copy into new code. The property should be called TransactionDateTime everywhere, and receipt behaviour must stay exactly the same: counting restarts per transaction, and each receipt carries the same timestamp.

In this listener, the communicator's TransactiondDateTime is read in three places. It is compared with _lastTransactionDateTime to reset _receiptCount to 0 when a new transaction starts. It is copied into _lastTransactionDateTime inside the loop. It also fills the TransactionDateTime field of the outgoing receipt. Nothing is wrong with the logic; only the name is misspelled. The property is declared on both Communicator and V14Communicator, and each sets it to DateTime.Now before the terminal call. A second receipt listener reads it the same way. I am renaming the property rather than adding a correctly spelled alias beside the old one, because an alias would keep the typo alive and split usage.

Since it is a plain rename, all declarations, setters and readers must change together or the build breaks. This file, the other listener and both communicators all change. Any shared interface declaring the member, and any test doubles or mocks, probably need the same update and still need a look. Behaviour does not change, so existing tests of the reset-on-new-transaction logic and the receipt timestamp should pass once renamed. The one check worth keeping is that a changed start time resets the count to 0, while an unchanged one resumes from the stored count.